The time machine menu does not restore the settings it saves. After a restart the menu key, HUD style, speedometer type, colon-blink sound and tachometer setting go back to their defaults. The numpad keys are also wrong: NumPad2 moves the HUD style right, and NumPad4 and NumPad6 are swapped for the speedometer type. Deleting a time machine overwrites the same list slot over and over instead of shifting the list down. Deleting them all skips entries. Turning on AutoCruise puts no blip on KITT. All of these should work correctly and persist.

At startup the menu calls ConfFile.Load() and then builds its menus, but it never reads any values back. When the player changes the HUD style, the code writes BackGroundStyle to the "Settings" section and saves the file. On the next start My.Settings still holds its default, and the Display, DigitalSpeedoBackground, EmptyLedBackground and TCBackground flags are never worked out from the saved style. MenuOpen, SpeedoType, BlinkColonSound and TachometerEnabled have the same problem. So right after the Load call I want to read each one. MenuOpen uses GetValueKey with Keys.None as the fallback. The integer settings use GetValueInteger, with the current My.Settings value as the default, so a missing entry leaves things as they are. BackGroundStyle is read from "Settings", which matches where it is saved. The others are read from "SETTINGS", and I still need to check that the code that saves them uses the same section name and that section lookup treats case the same way.

The mapping from style number to the four background flags sits inline in the Left/Right key handler. Startup now needs the same mapping, so I will move it into a shared sub, ApplyBackGroundStyle, and call it from both places rather than copy the nine cases. The old cases 1 to 8 also set change = False, and the new sub cannot do that. I need to check whether anything after that block in the handler reads change. If nothing does, dropping the assignment changes nothing.

The key handling uses NumPad4 for left and NumPad6 for right, but the HUD style's right branch is bound to NumPad2. In the SpeedoType handler the pairing is backwards: NumPad6 steps left and NumPad4 steps right. I will make NumPad4 mean left and NumPad6 mean right in both handlers. The comment saying that Left is the class field holding Keys.Left stays true.

DeleteCarSub has a real indexing bug. The loop runs xv from ind to CarCount - 1, but its body assigns List(ind) = List(ind + 1) every time. Only slot ind ever changes, and the entries after it are never shifted down, so the list ends up with a duplicate and loses an entry. Using xv in the body fixes the shift. The loop reads List(CarCount) on its last pass, which depends on the spare entry past the last car that the registry keeps. DeleteAllDeloreans has a separate problem: its upper bound is fixed when the loop starts, but each delete shifts the list down and lowers CarCount. A forward loop therefore skips the entry that slides into the slot it just cleared, and later passes point past the live entries. Running the loop from CarCount - 1 down to 0 avoids this, because removing the last entry never moves an entry that is still to be visited. Entries marked doNotDelete are skipped without shifting anything, so the downward loop handles them too.

DeleteCarSub also needs to become Shared so the car registry can call it through the class name for its "deletecar" command. I need to check that everything it uses, such as DeLoreans and its fields, can be reached from a shared context. Separately, when AutoCruise starts I will set KnightRider.KittBlip by attaching a blip to KnightRider.Knight. I should check whether the code that stops AutoCruise removes that blip, or blips will pile up.

Tests should cover these cases. A saved BackGroundStyle of 0 starts with Display off, and each style from 1 to 8 gives its documented flags after a restart. NumPad4 and NumPad6 step both settings in the right direction. Deleting the middle of three cars leaves the first and third in order. DeleteAllDeloreans removes every car that is not marked doNotDelete and leaves the marked ones in place.